Several division expressions in the view controllers cast both operands to float, for example `(float)i / (float)accuracy`. The second cast adds nothing and makes the code noisier. These redundant casts should be tidied up across the project, and results must stay identical.

In this controller, the loop that samples the curve computes `t` as `(float)i / (float)accuracy`. The vertex update for `wasserformMeshVertices` uses the same double-cast pattern with `(float)(this.wasserformMeshVertices.Length - 3)`. In C#, once the left operand is a float, the int on the right is promoted to float automatically. So the second cast is redundant, probably flagged by a linter or IDE. I keep the left `(float)` cast because removing it would turn this into integer division. `t` would then collapse to 0 or 1, and every vertex would land on one end of the curve. That is the one thing I must not break.

The edge cases stay the same. If `Length - 3` is zero, float division still gives NaN as it does today, and `Mathf.Clamp01` still wraps the result. The same cleanup applies to `kgSchichtmodelAbdeckungVC` and `kgAspectRatioMaxFitter`. A test should check that the sampled `t` values and mesh vertices are unchanged, especially the fractional ones between 0 and 1.